In the TCP client send and the TCP server receive, the TcpClient is never closed. Every exchange leaves a socket open until garbage collection, and the peer may not see the link end. A peer that resets the connection in the middle of a write or read makes the stream throw an IOException. That exception is not caught, so it escapes to the caller instead of coming back as the result text the way socket errors do. Both methods should always close their connection and should report a reset as an ordinary error message, so that the form keeps running.

Today both methods declare tClient inside the try. The client method creates it with new TcpClient() and connects through ConnectAsync with a timed wait. The server method gets it from listener.AcceptTcpClient(). Neither one closes it on any path that I can see in these methods. The catches handle only SocketException, plus AggregateException on the client side, where the inner exception's message becomes strResult. A connection reset during a NetworkStream write or read normally surfaces as an IOException that wraps the SocketException. The existing catch therefore misses it, and it propagates. In server mode this probably kills the timer-driven receive with an unhandled error.

I'll move the tClient declaration above the try and initialise it to null. Then a finally block can close it whenever it was created, and skip it when AcceptTcpClient itself throws before assignment. I prefer this to a using block because a using block would force the whole body into a new scope around the creation point, and the null-guarded finally keeps the existing structure intact. A new IOException catch sets strResult = ex.Message, which matches the SocketException handling. I'm deliberately not catching Exception more broadly. The comments still say that other exceptions, such as a null bSend, reach the caller, and I'll update those comments to mention IOException and the closing on every path. For the server, the listener's own lifetime is outside this change.

A test should connect to the server mode, send "PING", and then reset the link with a zero linger before the reply. After a timer tick, the note should be something other than the normal Receive text, and the mode should still be TCP server. The normal client round trip should keep passing, which confirms that closing in finally does not cut off the reply before it has been read.